Error codes are used inconsistently across the client. Some code refers to them by the fully qualified protocol name. Other code uses separate enums such as ErrorCodeEnum, ErrorCodeForUI, or ErrorCode with an ErrorCode_Success member. We want all of these references to go through the one unified error code set, so result checks and error tips read the same way everywhere. This matters because the scattered and duplicated names make the code harder to read and maintain.

In this solar-system guild fleet code there are two places that report failure when the result is not ProjectX.Protocol.ErrorCodes.OK: the stargate acknowledgement handler and the group-jump acknowledgement handler. In both cases the result goes to TipWindowUITask.ShowTipWindowWithErrorCode. Two other paths check LbGuild.CheckFleetOperationCdTime against the MembersJumping cooldown, and when the cooldown blocks them they show ProjectX.Protocol.ErrorCodes.Error_Guild_Fleet_On_Cd. The fully qualified protocol name is the odd one out. Other files in the client are moving to a single ErrorCodes reference. For example, ErrorCodeForUI.None becomes ErrorCodes.OK and the ErrorCodeEnum casts are dropped. This file should follow the same convention.

I'll write the plain ErrorCodes.OK and ErrorCodes.Error_Guild_Fleet_On_Cd and rely on the namespace's imports. I'd rather not add a using alias or keep the long qualifier, because the point is one spelling everywhere. Where a name could be ambiguous, I still need to confirm that ErrorCodes resolves to the intended unified type inside EllaLio.ProjectX.Runtime.SolarSystem. Some other files qualify it as ProjectX.Common.ErrorCodes, probably for exactly that reason. The (int) casts stay, because ShowTipWindowWithErrorCode takes an int here.

Behaviour has to stay the same. The OK comparison and the cooldown error value must map to the same integers the server sends, and I'll check that the unified enum keeps those values. A useful test is to compile the client, then drive both ack handlers with OK, which should show no tip, and with a failure, which should show a tip. It should also trigger the shared cooldown on both the group jump and the stargate command and confirm the same on-cooldown tip appears.